The supplier open-items report no longer matches the shared reporting enums. The report classes in this area each refer to info-string, alignment, page-size and data-source members by different, older names, so this report stops compiling against the current definitions. I want it brought in line with the same names the sibling customer and supplier open-items reports use. Column alignments, the group header text, paging and the supplier-group lookup must behave exactly as before. This matters because the whole reporting assembly has to build and every open-items report has to read the same way.

Right now the supplier open-items report answers gsGetRptInfoString when asked for wfRptGroupTitle. In that branch it builds a query over tdSuppliers joined to tdAddresses for the supplier number, matchcode and matchcode addition. The header and footer builders pass wfAlignLeft and wfAlignRight from wfEnumAligns. Both page-size lookups pass pagesize_reporting. The supplier-group tree lookup in the clause builder passes wfDBRSDirect to gsGetDBValue. None of these names fits the convention the other open-items reports are moving to. Those reports used alLeft, wfRptAlignLeft, wfRptInfoHeaderText1, wfRptInfoEntity and wfRptInfoStringGroupKey. They are all being renamed to one set of names, so the old spellings in this file probably no longer resolve.

The cause is inconsistent naming in the shared enums, not anything wrong with this report's logic. So the job is a rename only. Every alignment argument becomes wfEnumAlignsLeft or wfEnumAlignsRight. The info-string check becomes wfRptInfoGroupHeader, the page-size member becomes wfPageSizeReporting, and the data source becomes wfDataSourceClient. I keep each call's other arguments as they are: widths, captions, the ColVisible flag, and the "#,##0.00" formats in the footer.

I could add aliases to the enums so the old names keep compiling. But the sibling reports are switching to the unified names outright. Keeping two spellings per value would bring back the confusion this cleanup is meant to remove. I also should not restructure the header or footer code while I'm in here. The footer's long run of empty right-aligned cells has to line up column for column with the header. Any change beyond the rename risks shifting that alignment.

There are two mappings I want to check rather than assume. The first is the group header. This report asked for wfRptGroupTitle, and the other reports used three other names for what is now wfRptInfoGroupHeader. I should confirm that the caller really requests wfRptInfoGroupHeader when it renders a group title. If it doesn't, the supplier line silently goes blank instead of failing to compile. The second is wfDBRSDirect becoming wfDataSourceClient in the SupplierGroupTree lookup. That is probably the same direct-to-database source under a new name, but I'll look at the enum definition to be sure. If the value means something different, the LIKE filter on the group tree could come back empty. The page count math, (lCount - 1) / lPageSize + 1, depends only on the page-size value, so it stays correct as long as wfPageSizeReporting maps to the same reporting setting.

Other report files in the assembly need the same treatment, and some of them already get it. Anything else still referencing the old member names will fail to build. So I'll search the whole solution for wfAlignLeft, wfAlignRight, pagesize_reporting, wfDBRSDirect and wfRptGroupTitle after the edit.

For tests, I'd first pin down that the assembly builds. Then, for a grouped run, asking for the group header info string should still return the supplier number and matchcode text. The header should have the same number of columns in the same order. Belegdatum and Belegnr. should still carry ColVisible and be left-aligned, and amounts should be right-aligned. The footer's cell count should match the header with and without chkShowOICurr. The page count for a known record count should equal the old result. A supplier group filter should still expand to its subgroups through the tree lookup.